Two helpers fail with exceptions instead of handling their inputs. The dictionary merge can throw while it walks the new dictionary's keys, and MapCategoryIds crashes on null arguments before its own null check runs. Both should finish cleanly or report the null parameters.

The merge loop enumerates newDictionary.Keys directly while it builds mergedDic. mergedDic is a copy of originalDictionary, so changes to it do not disturb that enumeration. The exception probably comes from something in the loop body, maybe a nested merge, that changes newDictionary itself, and I still need to confirm that. The simplest fix is to loop over a snapshot of the keys in a new List<string>. That keeps the merge logic as it is and costs only one small copy. A test should merge dictionaries that contain nested Hashtable values and check that nothing throws and the result is correct.

In MapCategoryIds, the debug log reads idsHash.Count and categoryDic.Count before the null guard. A null argument therefore throws NullReferenceException and the "one of the params is null" message never gets logged. Null-conditional access in the log line lets the guard do its job. A test should pass null for each argument in turn and check that the method returns through the guard.